The SOLVETRASalesOrderHeaderV2Entity code is split across several source files, and the project does not build. Each file redeclares the entity and its nested persister in ways that clash. The goal is a clean build in which all of the persister's per-data-source methods make up one nested class.

Right now this file opens the entity with [global::System.Serializable], and the other files do the same. They also each declare a nested __Persister__ deriving from SysDataEntityPersister, and none of those declarations is partial. The compiler therefore sees several separate definitions of the same nested type. It also sees the Serializable attribute applied more than once to one class, which it probably rejects as a duplicate attribute. At least one other declaration of the entity is not marked partial, so the outer type conflicts as well.

I could move every persister method into one file, but these files are organised by data source. Marking __Persister__ partial everywhere keeps that layout. Every declaration has to agree: a single non-partial one still breaks the build, and the modifiers must match. One file omits "private", but a nested class defaults to private, so that should be consistent. I am dropping the Serializable attribute from this declaration. Whether any declaration should still carry it needs a look, because the runtime may rely on it. This file's comment about validateMappedDataSourceField coming from SysDataEntityPersister stays accurate. A clean build is the main check. A reflection test should confirm that one __Persister__ type exists and exposes all the DS methods.